The colour picker callbacks in hueLightMVController use throwaway lambda parameter names like "senderss" and "sendersss", which are misspelled, inconsistent and say nothing about what the argument is. Give them one clear, meaningful name so the handlers read easily and stay consistent.

In hueLightMVController, three lambdas are attached to rgbPopUp: onColorPresetChangeCallback, onMouseUpCallback and onColorPresetClickCallback. Their first argument is named "senderss" in two places and "sendersss" in the third. The preset-change handler actually uses it, calling GetPresetButton(id).shadeAlpha to set the brightness of the HSBColor. The odd names were probably chosen to avoid clashing with an outer "sender" variable. Either way, they make that call hard to read.

I will name the argument "picker" in all three handlers. It says what the object is, and it reads naturally in picker.GetPresetButton(id). Lambda parameter names are local to each lambda, so nothing else in the file needs to change. The one rule is that "picker" must not collide with a local variable in the enclosing scope, which the compiler will check. Behaviour is unchanged, so a compile plus a quick check of preset brightness and colour-setting is enough. The same naming cleanup is happening in the IP camera controller, where "irm" becomes "iconModel".